The setup "check user" endpoint can be called by any signed-in user, not only setup administrators. It also reports the wrong status: an unknown username comes back as Invalid, and a locked-only user comes back as NotExists. Restrict the endpoint to setup administrators and correct the status mapping.

The check-user action in the setup controller validates a client username. The dbUsers branch queries users by name. When nothing matches, it returns ClientValidStatus.Invalid. When matches exist but none has a null LockSecret, it returns NotExists. Those two results are swapped. A name that matches no user should be NotExists. A name whose only matches are locked should be Invalid. The fix is to swap the two return values. I leave the IsValid path as it is. The action also has no authorization call, unlike other admin controllers that call _authorizationTokenAccessor.Token.AssertAuthorized. I add AssertAuthorized(Operation.CreateSetup) before the try block. That way a denied caller is rejected before any lookup runs, and the catch cannot swallow the failure.

The existing controller test asserts the old, swapped values, so it has to be updated. "locked" should now give Invalid and "nobody" should give NotExists. I also want a test that adds an ordinary user, signs in as that user, calls checkUser, and expects Forbidden. That pins the new authorization requirement. The Windows authentication case still expects Invalid for "admin". That path is probably not the dbUsers branch, but I should confirm it is unaffected.